The business layer calls data-access members on the project interface that the interface does not declare. These cover setting a project's state for a case, deleting a change record, listing the users who own design charts, saving and reading a project's first acceptance report, updating and fetching project geometries, the electronic-attendance doing box, and a query over all project info filtered by type and date range. The all-projects listing also cannot filter by project type or by whether a project is in a project bag. The interface should offer all of this so the business layer builds against it.

The IProject interface today declares GetAllProjectsNew with activeName, projectNum, projectName, sponsorTime and projectState before the paging arguments. Its implementation selects from PROJECTBASEINFO joined to flowdoingcase and appends an equality condition for each non-empty filter. It selects no type or bag column, so a caller cannot narrow the list by either. The interface also ends at UpdateSupervisorMonthReportInfo. The business code that expects the extra members therefore has nothing to bind to through IProject.

The implementation does not yet exist in the Project class. I am making Project partial and putting the missing members in a second part: SetProjectState, DeleteChangeInfo, getDesignChartOwners, the first-acceptance-report insert and get, updatetProjectGeometry, getProjectGeometryEx, GetEAProjectDoingBox and GetAllProjectInfoQuery. A partial class only satisfies the callers if the interface declares those exact signatures. I am keeping the names as the callers spell them, including the unclear "updatetProjectGeometry", so the calls keep resolving. Fixing the spelling would mean changing the callers as well.

For GetAllProjectsNew I am inserting projectType and isinbag after projectState rather than adding an overload. One signature keeps the interface and the class in step. Because the paging arguments shift two positions later, after the new strings, any caller passing arguments by position must be updated. I still need to check every call site. In the implementation, the inner select gains p.typeid and p.isinbag, and the outer query gains TYPEID and ISINBAG conditions. Each condition applies only when its argument is non-empty, so empty or null arguments leave the result as it is now.

The getBaseInfosWithPagging change only renames the trailing optional parameter from type to flag and tidies the spacing. Callers that name the argument "type" will stop compiling, so I need to search for those too.

A test should check three things. GetAllProjectsNew with empty projectType and isinbag returns the same rows as before. Each filter on its own narrows by TYPEID and ISINBAG. The total count follows the filters. For the new members, the test should confirm that SetProjectState updates the row whose CASENUM matches, and that DeleteChangeInfo returns the number of rows deleted.